Printing this 1099 form breaks now that the shared 1099 record no longer carries the form-specific column names. The routine still asks the record for the vendor link, the three number boxes and the check-box flags under their old names, so building the PDF fails when it runs. The form should print again from the record's current generic layout, using the same box positions, and match how the other form printers read that record. Two boxes that have no source column any more should print blank rather than stop the print.

Right now the routine fetches one Main_1099 row into varClient, typed as Object, and reads members by late binding. It takes Id_Vendor to find the Main_Vendors row, prints Fin_Institution_Account_Number, SortCode and Acct_Number through Val and Format "0" when Val gives a positive number, and builds "X" marks from flags: Rein_Choice_State_WH and Safe_Harbor_Pension as booleans, and Chk_DirectSalesProduct, CUSIP_No, Fin_Insti_Sta_Notice, Employer_ID and Reg_Inv_Company compared against the string "True". The draw positions, fonts and the bView guard on the first mark are separate from those reads.

The cause is that the entity behind Main_1099 has moved to generic columns. The sibling printers read VendorID, Field1, Field2 and onward, plus Corrected in some of them. Because varClient is Object, the compiler says nothing about the old names, and the failure only shows up at run time when a missing member is touched. The very first read, Id_Vendor, would already throw, so nothing after it on this form prints.

My plan is to remap names in place. VendorID feeds the vendor lookup. Field1, Field2 and Field3 take the places of the account number, sort code and second account number, and they keep the Val check and the "0" format. Field4 through Field8 take the places of the five marks that still have somewhere to go, and I assign them straight to myStr instead of wrapping them in IIf. That follows the other 1099 printer, which sets strText to q1.Field4, q1.Field5 and q1.Field6 directly, so the stored value is probably the text to draw. The Employer_ID and Reg_Inv_Company boxes have no field left, so myStr becomes an empty string and the DrawString calls stay, which keeps the layout unchanged. I could instead type varClient as the entity so the compiler catches renames, but none of the sibling routines do that, and it would widen a mapping fix into a refactor.

There are edge cases. If a FieldN column can be Nothing, DrawString receives Nothing where it used to get "" from the IIf, and I need to check how the C1 call handles that. If any row still stores "True" in Field4 through Field8, it now prints the word instead of an X. So how the entry screens write these fields needs a look. Val keeps its old behaviour on the number boxes: blank or non-numeric text gives 0 and prints nothing, "00123" prints as "123", and "12A" prints as "12", as the existing comment says.

Beyond this file, any other printer or screen that still uses the old member names on Main_1099 fails in the same way. The other printers are being moved to VendorID and FieldN too. A search of the project for the retired names would catch any that are missed. The field mapping for this form should also be agreed with whoever fills the record, so that Field6, for example, really means the direct-sales box here.

A test should render one record with known values and check the text drawn at each position. The vendor name and decrypted FederalID should come from the VendorID match. Field1 should go through the positive-Val rule, including the zero, blank and "12A" cases. Field4 through Field8 should print exactly as stored. Field6 and Field7 share an X and differ only in Y. The two retired boxes should stay empty, and Field4 should print only when bView is set.